A routing catalog built in code cannot be trusted to survive a save and reload when its values contain XML-special characters. A target XPath such as //Item[@Kind='book'] has apostrophes that break the saved attribute, and extension values like "O'Brien & <Sons>" must come back unchanged. Sending a message that no target matches, for example after the catalog is recreated and reloaded empty, should give an empty response set rather than nothing at all. Routing should also follow the live catalog as it is loaded, merged and cleared. Catalogs and responses need to round-trip faithfully.

When a routing target serializes itself, it writes XPathExpression straight into a single-quoted attribute with AppendFormat. HasReturnParams and CacheTarget are written the same way. A filter like //Item[@Kind='book'] holds apostrophes, so the saved catalog ends up with an attribute that closes early, and the file will not load back. The fix is to pass the expression through XmlNodeValue.ReplaceTokens before formatting it, the same escaping helper that other values already go through. I prefer that to switching the quote character, because an expression can just as well contain double quotes, and escaping covers both.

The response side has two related gaps. The routines that gather target responses return their collection as is, so when no target answers, the caller probably gets null and cannot wrap or count it. I will have those return paths fall back to a new, empty MessageResponseCollection. Also, the Errors property writes each Error element with only Code and Message, so the TargetId of a nested error is lost on re-serialization. Adding TargetId to that format keeps Errors.Find working on a collection that has been reread. The values there are still interpolated raw, which I am not changing here.

In the catalog test I want the target built in code to use a real XPath filter with apostrophes. The descriptor sent to it carries matching ExtendedXml, an Item element whose Kind is book, so routing still reaches the "coded" target and echoes "code". The Owner extension gets the value "O'Brien & <Sons>", and after SaveTo and CreateMessageBoardFromCatalogFile that exact string must come back, together with the inner XML note. If escaping or unescaping breaks anywhere in the round trip, this case shows it, and the reload also exercises the now-escaped XPathExpression.

For the persistence test I want routing checked against the board, not only against the catalog's counts. After LoadFrom there is one target for Persist.Route, so sending its descriptor must give one response. After MergeCatalog brings in a second target, the same send must give two, which shows the board routes through the merged catalog rather than a stale copy. After Create and Load the catalog is empty, and the send must give zero responses. That last check only passes once the empty-collection fallback exists, because wrapping a null result would fail.

Other tests cover neighbouring pieces. One checks that a ReturnParam text holding "A & <B>" survives and that nested errors keep their TargetId. Another checks that a freshly constructed response collection reports zero errors and finds nothing. Descriptor extended attributes need to escape their values, and setting Xml again should replace the earlier attributes. A posted descriptor with no MessageId should answer with an error mentioning MessageId. I still need to look at whether the other unescaped target attributes need the same treatment later.